When the stored FTP sign-in has a '|' after the site part, for example a start folder named "a|b", signing in again from that token does not restore it. The part after the site comes back cut short at the second '|'. Signing in again should restore exactly the saved value, including any '|' it contains.

The refresh token holds the FTP site, a '|', and then the access-token part. Both CompleteLogin and the sign-in-from-token path take it apart with refreshToken.Split('|') and use elements 0 and 1. That splits at every '|'. If the later part has a '|' of its own, such as a folder "a|b" that ends up in the token, element 1 holds only the text before the second '|' and the rest is dropped. CompleteLogin then writes _ftpSite + "|" + _accessToken back to the auth handler, so the shortened token is also stored.

The fix is to split into at most two pieces at the first '|'. Everything after it then stays together as the second part. This assumes the site itself never contains a '|', which is probably true for a host and port. Both places need the same change. A test should sign in with a folder named "a|b", sign in again from the saved refresh token, and check that the Documents folder id is still "a|b".